The three game buttons in MainMenu have click handlers whose names suggest purchase and trial actions, while all they do is launch games 1, 2 and 3. The handler names should say which game each button opens, so the menu code reads honestly and is easier to maintain.

In Start, GameBtn1, GameBtn2 and GameBtn3 get BtnBuy, BtnTrial and BtnBuy2 as click listeners. Each handler does the same thing. It returns early if fgm is already set, then sets it and calls JumpGame with 1, 2 or 3. The first one also plays the button's ParticleSystem. Nothing in these methods buys or trials anything, so the names mislead anyone reading the menu. I'll rename them OnGame1Click, OnGame2Click and OnGame3Click, following the GameBtnN naming, and change the AddListener calls to match.

This is a rename only. The fgm guard, the particle effect and the JumpGame arguments stay as they are. The methods are private and wired in code, so inside this class only the three listener registrations need updating. Other references probably need a look: a serialized onClick hookup in a scene or prefab would break silently on a rename. A quick play-mode check should confirm that each button still opens its own game and that a second click is still ignored.